The interop view-model classes in the ManagedUI.Interop layer do not build. The using line that imports FacetSelectionViewModel does not compile, and several classes declare INotifyDataErrorInfo-style error notification without carrying the members that interface requires. The interop layer needs to compile again, and these view models need to report that they have no validation errors.

The file has a plain `using DrabeVex.Interop.FacetSelectionViewModel;` directive. C# only accepts namespaces in that form, and FacetSelectionViewModel is probably a type, so the directive fails. I make it `using static`, which brings its nested members into scope. The classes in this file raise ErrorsChanged through RaiseErrorsChanged. The first class lacks both HasErrors and GetErrors. The second class lacks GetErrors; it probably already has HasErrors, which I should confirm before adding anything so I don't duplicate it.

These view models do no validation, so the simplest correct members are HasErrors returning false and GetErrors returning an empty array. I use that over returning null because bindings can enumerate the result directly. The same gap exists in sibling interop files, such as ViewModelBase8, which need the matching members. A test should construct each view model and check that HasErrors is false and GetErrors(any name) yields nothing.